The lobby's event screens have no end-to-end test coverage. That covers the event list, the collect event with its resets, rewards and ranking, the event missions, and bingo. A regression in how any of them load, lay out or talk to the server would go unnoticed until someone opened them by hand. I want a test that starts a player in the lobby and drives each screen through its real buttons against the test server. It should check what the player sees and what reaches the server, including that a request is not sent when the client should refuse it.

The event tests so far start the game and check behaviour around the server setting: one clears the GAME_SERVER environment variable in a finally block. Nothing here opens the event screens reachable from MainLobbyUI. The test harness already gives me what I need: Game.StartInLobby, player.Call to invoke a lobby handler by name, Game.WaitFor to poll for a condition with a timeout, and player.Server.Received to see which requests arrived. So the gap is one scenario that walks through the screens, not new plumbing in the test class itself.

I plan to drive everything through the UI's own click handlers instead of sending the event packets directly. Calling the network layer would skip the parts most likely to break: the list layout, the reset-count check on the collect screen, and the confirmation box before a reward or a bingo draw is claimed. Several actions ask for confirmation, and a real OK click both delivers the box's message to its target and closes it. I'll add a small Ok helper that calls _okButtonMessage.OnClick and then OnCloseButtonClick on MessageBoxUI. A second helper, Says, checks that the box is active and shows a given text, since most outcomes show up only as a message.

For the list, I wait for exactly two EventSlotUI children under _listTable. I check their titles in order, "Crafting bonus" then "Ticket time", and that the second sits at local y -91, which pins the row spacing. On the collect screen the item count should read 350 and the reset label "0/3". Pressing reset there must show "No resets left." and send nothing. I assert that Event_Gather_Reflesh never shows up in Received. That is the edge case I care most about: a client that sends anyway would be a silent bug. Claiming the second reward slot goes through the confirmation and should end in "You received the reward.". The ranking should list "Collector" among the best and "Tester" as the player's own row.

For missions, the complete label should read "Winter Week Finale", and the main reward should give "You received the mission reward.". For bingo, the cell at [0,1] should show 7 and not yet be taken. Drawing it goes through the confirmation and reports "You got number 7.". The first line reward then reports "You received the bingo reward.". I also check that BingoGetCash was received, since this draw is paid for with gems.

All of this depends on the test server answering these requests with matching canned data: two events, the gather progress and ranking, a finished main mission, and a bingo board with 7 at that spot. Those responses and any test access to the UI fields probably need adding or widening elsewhere. I still need to check which fields, such as _rankBestSlots, _bingoNumber or _bingoLineReward, the test can already reach.

Each screen is hidden before the next opens, so a leftover active window cannot satisfy a later WaitFor. Every wait uses the same 10-second bound. Message boxes are closed between steps so Says never matches a stale message.